The app drawer's Moodle/LearningHub entry currently falls through to the default case and never opens a real page. Students should be able to open a Moodle page from the drawer and be offered a way to get the Moodle app.

In the page-selection switch, `FeatureType.LearningHub` does `goto default`. A comment there says the page is "not in the build yet". So tapping the Moodle drawer item lands wherever the default case sends it, not on a Moodle screen. The page class, `OtherAppsPage`, probably belongs in the Moodle namespace as a view over `MoodleMobileViewModel`. Its download button should hand off to the view model's `NavigateToAppDownload`. Once that page exists, the case can build `new NavigationPage(new OtherAppsPage())` the same way the other features do. I still need to check that the view model resolves through `BaseViewPage` like the others.

A scripted test should sign in as student1, open the toolbar's more menu, tap `t-appdrawer-moodle`, then tap `t-moodle-download`. It should pin down three things: the screen before the final tap shows the "== Moodle ==" title, that screen has the "Get the Moodle app" button, and the last screen carries no "! " error marker after the download tap.